Some names in the data-provider code don't follow our conventions. For example, the `AddDeviceToDB` implementation names its parameter `Device`, so it reads like the type, and the interface calls the same parameter `deviceDto` even though it takes a `Device` entity. Names should match what they hold so the code is easier to read, with no change in behaviour.

`AddDeviceToDB` in this provider takes a parameter named `Device`. That is PascalCase and identical to its type, so `Device.Id` and `deviceContext.Add(Device)` look like static or type references at first glance. The interface declares the same method with `deviceDto`, which is wrong in another way, because the argument is the entity rather than a DTO. I'm renaming the parameter to `device` here and in the interface so the two agree. Every use inside the method body changes with it: `Add`, `CreateEvent`, and the returned `Id`. The scope, the `SaveChanges` call, and returning the key assigned on insert all stay as they are.

C# callers pass this argument by position, so the rename probably breaks nothing. I should still search for any named-argument call sites. In the same pass I'm tidying local names in the stub and file providers (`serials`, `fileName`, `applications`). None of this changes behaviour, so the existing tests just need to keep passing.